Comments across the solution still cite the main window's partial class files by their old numbered names, such as MainFrame.13.cs. Those files now have descriptive names, so the comments point to files that no longer exist. Every such reference should name the file it means today, so readers can follow it.

In this file, the comment above the alias properties _f2370_, ControlStartPage and their neighbours explains which main window dialogs use those names. It cites FluidTools/MainFrame.13.cs as the place that uses the other set of names (ControlStartPage, ControlScrollBarStyle, OpenFileDlg). That part now lives in MainFrame.OpenDocuments.cs, so I'm changing only the file name in the comment. The reference to 004 EvviVan/MainFrame.4/5.cs belongs to the other project tree, and I'm not sure those files were renamed, so I'll leave it alone. No code changes; the properties stay as they are.

The same stale references turn up in other files. MainFrame.13.cs appears in the FTCircuit view enum and the parts list loader, and becomes OpenDocuments. MainFrame.22.cs becomes PartsSearchAndTemplates, and MainFrame.34.cs becomes HelperClasses. I'll update them together so the mapping stays consistent. Afterwards, a search for "MainFrame.<number>.cs" inside the FluidTools references should come back empty. There is nothing to test beyond the build still succeeding.